The command line does not compile against the documentation engine's OutputStyle enum, which names its members WordDocx, WordDoc, FramedHTML, StandardHTML and CompiledHelp. Every /outputstyle value (docx, doc, html-frames, html, chm) should still resolve to the matching engine style.

The resolver maps each lower-cased /outputstyle string to an OutputStyle member. It still uses Docx, Doc, HtmlFrames, Html and Chm, but the engine's enum names them WordDocx, WordDoc, FramedHTML, StandardHTML and CompiledHelp. So the switch no longer builds. The user-facing strings are the documented contract, so they stay as they are. Only the target of each case moves to the engine's name. I keep the Pdf case and the shared "md"/"markdown" cases as they are.

The same enum is used elsewhere in the command processor. The check that calls VerifyThatCHMCompilerInstalled has to compare against CompiledHelp. The default for a new project has to become StandardHTML. Otherwise the command processor would not build either. Tests should pin each string to its member. They should also pin that "chm" still leads to the help-compiler refusal, and that a project with no style still gets HTML.